The request-handler code that builds TWAIN Direct replies has piled up small readability problems. Several reply builders fill in a local variable only to return it on the next line. The handler behind the "resetsession" command carries the unclear name CreateSessionResponse2, which says nothing about what it answers. Other files have similar clutter: fully qualified type names, terse writer variable names, and comments that only repeat the code. I want this cleaned up with no change in behaviour, so each handler's purpose is clear and later changes are easier to review.

Right now CreateSuccessResponse, CreateStatusResponse and CreateEndResponse each build a RALDANOTwainDirectResponse with CommandId, Method and a Results block. Success is true and Code comes from ResourceStrings.GetStringById, with ids 28949, 28957 and 29029. Each one stores the response in a local and then returns Task.FromResult(response). The local does nothing, so I'll pass the object initializer straight to Task.FromResult. The object and the resource ids stay exactly as they are. None of these methods is async or awaits anything, and I'm keeping the Task.FromResult shape instead of making them async. Making them async would change how they're compiled and earn a compiler warning for the missing await.

The odd one is CreateSessionResponse2. Its comment says it differs from the other success replies because it attaches a session built from the handler's sessionId field. The dispatch switch in RALDANOScanRequestHandler sends "resetsession" to it, so I'm renaming it CreateResetSessionResponse to match the command. Its body keeps the local-variable form, because it does more than a bare initializer. The rename needs the switch arm updated in the same pass. I'll also search for any other callers; since the method is private and the class is partial, other callers are probably in the same handler's partial files.

Alongside this I'm doing the same kind of tidying in the sibling files. There I return responses directly, rename wErr and w to errorWriter and writer, and use IOException and JsonSerializer unqualified. Those files probably already have the right usings, but I need to confirm that so they compile. A test should dispatch "resetsession", "setupsessionimageinfo" and "setupsessiontransferinfo" through the handler. It should check that CommandId and Method are echoed back, Success is true, and Code matches the resource strings. That pins down that the output did not change.